The answer editor dialog loses or corrupts work in several ways. Editing only the report field is not treated as an unsaved change. Validating the name of an existing answer quietly swaps it for a new answer with a fresh ID, which breaks its product-group link. After the list reloads, the selection can land on a different answer, because it is restored by position in a list sorted by display name. Choosing not to go ahead at the unsaved-changes check still switches, adds or closes anyway. Edits should be tracked, identities kept, and cancellation honoured.

Today `CheckDirty` is called from the list's selection handler, from `butAdd_Click` and from `butClose_Click`, but its result is thrown away. Whatever the user decides at that point, the code goes on to overwrite the fields, clear the selection, or set `DialogResult` and close. `CheckDirty` returns a bool, and I take false to mean "don't proceed", though I still need to confirm what it returns in each of its outcomes. Each caller should return early on false. For the close button that keeps the dialog open. For Add it stops the reset.

The name validation path calls `txtName_Validated(null, null)` unconditionally. Its comment admits that this does more than clear the error: when nothing is selected it builds a new `Answer` with a fresh ID and re-initialises the product-group control for that ID. Reaching it while an answer is already being edited risks replacing `currentAnswer`, and the comment's wording makes the selection condition worth checking against the handler itself. I want the creation path only when `currentAnswer` is null. Otherwise I just clear the error on `txtName` through `errorProvider`. Moving the guard into `txtName_Validated` would also work. But that handler is wired to the control's event, so keeping the decision at the call site leaves its normal behaviour alone.

`ReloadAnswers` remembers `SelectedIndex` and puts it back after `LoadAnswers`. Because the list is ordered by DisplayName, renaming an answer can move it, and the old index then points at a neighbour. I'll capture the selected item's `AnswerID` and search the reloaded items for it. If nothing is selected, I fall back to `currentAnswer`'s ID when there is one, so a freshly saved new answer gets reselected. If no item matches, which includes the case where no ID was captured at all, I keep the old index logic, so the fallback behaviour stays as it was. Matching by ID rather than by reference is required, since `LoadAnswers` probably builds new objects.

Separately, `textReportField` has no TextChanged hookup, so edits there never reach `DataChanged` and the dirty state misses them. Wiring it in the designer section, the same way the other fields presumably are, fixes that. I should check that `RestoreDefaults` and the field population on selection don't then mark the form dirty spuriously.

Tests should pin these down. Editing only the report field must prompt on close. Declining at the prompt must keep the dialog open and the current answer intact. Renaming an answer so it re-sorts must keep the same answer selected after reload. The edited answer's ID and product-group association must be unchanged after save.